MissionGenerate in MissionController is hard to read. A self-assignment does nothing. The ground-level rule compares mission ids against the bare numbers 10 and 13. The spawned object sits in a variable named bla. I want this tidied so a reader can see which mission types stay on the ground and what gets spawned, with no change in how missions are generated.

Right now the loop visits every idMission entry greater than zero. It first assigns idMission[i] to itself, which is a no-op and only suggests something meaningful happens there. It then shows the display, sets the star sprite and the description. In the spawning branch it picks posX and posZ at random. It lifts posY to a random value between 150 and 350 unless the id is 10 or 13. Finally it instantiates manouverPrefs[idMission[i] - 10] into a variable called bla and gives it a random yaw. The numbers 10 and 13 force anyone reading to look up what they mean, and the comment just repeats them.

I'll drop the self-assignment. I'll compare against the named mission values, (int)Missions.Pole and (int)Missions.Goal, and reword the comment to match. I'll rename bla to target. Before relying on the enum I still need to confirm that Pole and Goal really hold 10 and 13. If they don't, behaviour would quietly change. I'm leaving the -10 prefab offset alone so the scope stays small. The main thing to check afterwards is unchanged behaviour: poles and goals stay at y = 0, every other spawned mission gets its height from the 150 to 350 range, and the same prefab index gets picked.